When the rust orb variant is cast, the projectile spawns with no usable server-side position or motion. On the server it probably starts at the origin or does not move along the aimed path. It should spawn from the caster's eye height, travel along the intended velocity, and behave the same on server and client.

Right now the spawn code writes the spawn position and the velocity into entity.Pos, then calls entity.Pos.SetFrom(entity.Pos), which copies the position onto itself and does nothing. The server-side physics probably reads from ServerPos, so the position and motion I set never reach it. The self-copy looks like a typo for syncing the two positions. The fix is to write the spawn position and motion into entity.ServerPos, then copy ServerPos into Pos so the client-facing position starts out identical.

I keep the spawn point the same: behind the caster by 0.21, at eye height less 0.05. Setting ServerPos alone would leave Pos stale, so the copy still matters. Other spell variants with similar spawn code likely have the same mistake and need a look. A test should check that right after SpawnEntity the projectile's ServerPos matches spawnPositionVec and its motion matches velocity, and that Pos matches ServerPos.